The CRM service implementation files carry using directives that nothing in them references, such as the request-context, core-common directors and request-service namespaces. They add noise, compiler and IDE warnings, and misleading dependency hints. They should go, with behaviour left unchanged.

This service implementation in the CRMService namespace imports ZalsaRen.InterAction.API.Common.RequestContexts, ZalsaRen.InterAction.API.Core.Common.Directors and ZalsaRen.InterAction.API.WebServer.CoreAdapter.RequestService. Probably none of their types is used in the file body, so these directives are dead leftovers that IDE analyzers flag. They also make the file look coupled to the request-service layer when it probably is not. The other imports, such as Core.Directors, Common, the Transport namespaces, Validators, Controllers and Translators.Object, stay. A sibling service file has the identical header and gets the same cleanup, and the rest of the project gets a similar sweep.

The only real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before dropping each directive I will confirm that the file still compiles cleanly. No behaviour changes, so no new test is needed. A full build plus the existing service tests passing is the check that matters.